When a package is added through this Add overload, the caller's RepositoryId is not passed into the full Add call. The identifier gets lost before the package is recorded. It should be carried through alongside SiteId and WebId so the stored package keeps the repository it belongs to.

This overload forwards to the long Add call with a fixed set of defaults. It passes -1 right after Direction, an Unknown package status, the default classification, a WebApplication map type, and true for the two flags before EventCount. The comment says those flags make it always verify sequence numbers and throw on a repeat. It passes SiteId and WebId straight through, then goes directly to OriginalVirtualServerId, so RepositoryId never reaches the full Add. The fix is to insert RepositoryId in the parameter slot right after WebId. The target overload probably already takes a repository argument there, and it still needs a look to confirm. If it does not take one, the call would bind to the wrong signature or fail to compile.

I am not inventing a default such as an empty GUID. The caller already has the value. Every other argument, including the long.MinValue, the empty strings and the flags, stays as it is. A test should add a package through this overload with a distinct RepositoryId and assert that the stored package carries that same RepositoryId. It should also check that SiteId, WebId and OriginalVirtualServerId still land in their own fields, which would catch the arguments being shifted by one position.